Several view models and transfer types in FendaNo.Modelo.PE are moving to a TO sub-namespace and getting a _TO suffix. The process classes in EvbeLio.PE.Proceso still use the old short names, so they will stop compiling. They need to keep building without a broad rename of every usage.

Today this class imports FendaNo.Modelo.PE and refers to CrearPensionViewModel, DesistirPensionViewModel, ModeloEnvioCorreo, ProcesoAccionPension_M, ProcesoPrestacionPensionFiltroViewModel and ProcesoPrestacionPensionViewModel by those short names. Once these types live under FendaNo.Modelo.PE.TO with a _TO suffix, the short names no longer resolve. Renaming every usage in method signatures and bodies would spread the change across many lines and many files. Instead, I add a using alias for each type, mapping the old name to the new TO type, so the bodies stay untouched. Files in this project already alias types this way, so the approach matches the project's style.

The same aliasing has to go into every other process file that touches a moved type, such as the OT, auxilio and fallo classes. An alias takes precedence over a type of the same name still imported from EvbeLio.PE.Modelo. That probably needs a look wherever both namespaces are in scope. The real check is a clean build of the project, plus existing tests that create or desist a pension still passing.